The parser's security-handler calls are hard to follow because the methods that decrypt strings and streams have names that say nothing about decryption. This holds for the related writer-side and key-setup members too. Readers can't tell what the object parser does with encrypted content. Please give these members names that state their purpose, without changing how documents are read or written.

In the object parser, each string token is copied into a fresh byte array and passed to `securityHandler.TestSymbol` together with the object number and generation. That happens in three places. The read stream buffer, rewound to position 0, goes through another `TestSymbol` overload and is cast back with `as PdfBlockStream`. Nothing about the name says this is decryption. The same applies elsewhere: `ClearXmlFile` is the writer-side encryption, `EnableClient`/`NavigateEmulator` compute the keys, `BuildReference` holds the document id, and `DetachAction`/`SplitStub` build the handler from the encrypt dictionary. I'll rename these to `Decrypt`, `Encrypt`, `PrepareForWriting`, `ComputeKeys`, `DocumentId`, `CreateForDecryption` and `CreateFromDictionary`. I'll give the stream variant its own name, `DecryptStream`, rather than keep it as an overload. Then the byte and stream paths read differently at the call site.

Behaviour has to stay exactly as it is. A null result still becomes an empty array in the first string case. The other two string cases still skip building a `PdfCosString`. The stream is still rewound before the call. All callers in the reader, the Cos string writers and document save have to move to the new names. I'll also search comments for the old names. Some of them, such as the one near `ProcessBlock` and the one on the font base class, probably refer to other members and need a look rather than a blind replace. A test should open an encrypted document and check that its strings and stream contents match what they were before the rename. It should also check that a save-and-reload round trip still works.